The shared test company has one user and no sale, cash, tank or amount data, so nothing after sign-in can be tested: the home tabs, the fuel stations list, search and refresh, and station details. It should hold realistic data for one station and none for the other. It should also have a second, restricted user, to check that home shows only the tabs and stations a user may see. Every test that reaches home also needs a short way to sign in. Without this, the post-login screens have no coverage.

Today Company() in the shared test base builds a CompanyData with a single "owner" user, three menus, two stations, two grades and one tank on S1. Every record list is empty: sale, cash, tank and the three amount lists. That is enough for the sign-in tests. A screen that shows the last log time, or sale and profit figures, would only ever show blanks or "N/A". The helpers that type the company URL and the username and password are private statics inside SignInTests, so no other test class can reach them.

I want a station test class that works from the home page, so the fixture needs real content. I add a "clerk" user with only M1 (Fuel Stations) and only S2. A home-tab test can then check that owner sees Stations, Sale, ProfitAndLoss and Settings, while clerk sees only Stations and Settings. All records go on S1 and none on S2. That gives North Station a real last log and leaves South Station empty, which is the "N/A" case. The doc comment has to be rewritten to say this, because the old one promised records "yesterday" that never existed.

For the records, the first argument is probably a count of days before today. I give today three sale records at 08:30, 09:45 and 07:00, out of order on purpose. A correct "last log" must then pick 09:45 and not the first or last entry in the list. The new test expects DateTime.Today.AddHours(9.75), which is 09:45. I also put one record three days back, and one record lastMonth days back. lastMonth is DateTime.Today.Day + 3, which always lands in the previous calendar month, whatever today's date is. A plain 30 would land in the current month on the 31st. The three-days-ago record can fall in the previous month when today is the 1st to the 3rd. Tests that compare months should allow for that and not assume it is in the current month. Cash gets two payment types on today. Tank records go on T1 today and three days back. The amount lists get matching entries for today and lastMonth, so month-to-month comparisons have data on both sides.

For the helpers, I could copy SignInCompany and SignInUser into the new test class. Duplication in tests drifts, though. So I move both into the base as protected statics and delete them from SignInTests, which then inherits them unchanged. On top of those I add SignIn(url, user = "owner"). It starts the phone and signs in to the company only if the current page is still the CompanyLoginPage, because a saved company skips that step. It then waits for LoginPage, signs in with "secret", waits until MainPage is a HomePage and returns it. That conditional step lets one test sign in as owner and then again as clerk without special cases. The new view namespaces are needed for CompanyLoginPage, LoginPage and HomePage.

Moving the helpers means SignInTests no longer declares them. I still need to check that nothing else there depends on them being private, and that its usings still compile. The existing sign-in tests use Company() too. Their assertions should not depend on there being one user or empty records, but that needs a check.

The tests should pin down several things: the per-user tab titles, North Station's date and its 09:45 time, South Station's "N/A", case-insensitive search ("SOUTH" matches, "east" matches nothing), the full list coming back when search is cancelled, and pull-to-refresh replacing the items while keeping the count at two.